A Bomber-type trigger, such as the chopper exit, stays in the trigger list and calls CreatePowerUp on every frame where StartPhysics is empty. This happens even before it has fired, so its reward comes early and keeps repeating. A fired exit should give its reward exactly once.

Today, whenever StartPhysics.Count is 0, Update calls CreatePowerUp. Types below Bomber then remove themselves from Triggers, so they reward only once. Bomber types stay in the list, so the call repeats on every such frame, before firing and after it. I plan to gate the reward. Types below Bomber keep their current path. A Bomber rewards only when startTrig is set and startAnim is not, and right after rewarding it sets startAnim. That gives one reward, after firing. Reusing startAnim avoids adding a new field. I still need to check that nothing else sets startAnim before this point and so blocks the reward.

There is a second issue. UpdateAll walks forward, and Triggers.Remove(this) inside that loop shifts the list, so the next trigger is skipped for that frame. Walking backwards from Count - 1 to 0 fixes this, and the comment needs updating to match. A test should show no key in HUDitems before the exit fires and exactly one bronze key afterwards. It should also show that the exit stays in Triggers.